Several names in the business-object layer (and in a few Android screens) say something other than what they hold, which makes the code harder to read and review. One local called patientId actually holds the encrypted patient visit id. A constant named INCHES_IN_FOOT is set to 11 and is used as the upper bound for the inches part of a height. ValidateParticipantEmail takes an email through a parameter called name. The wanted result is names that match their contents, with no change in behavior, so readers stop misreading these values.

The video trace logging method stores PatientVisit.PatientVisitIdEncrypted in a local called patientId. It passes that local to LogVideoSessionTraceMessage and prints it in a log line that already says "patientVisitIdEncrypted". A reader could easily think a patient id is being sent when it is really the encrypted visit id. I'll rename the local to patientVisitIdEncrypted so it matches the property it copies and the log text.

The height constants are the most misleading. INCHES_IN_FOOT is 11, which is not the number of inches in a foot. It is the largest value allowed for the inches field, and the StringIsInteger check on heightInInches uses it as its maximum, with 0 as the minimum. MAX_TOTAL_HEIGHT_IN_INCHES multiplies by a literal 12 and then adds this constant, so the name suggests a conversion factor where the code means a limit. Setting the value to 12 to fit the name would change validation, so I'm renaming it to MAX_HEIGHT_IN_INCHES instead. That keeps it alongside MAX_HEIGHT_IN_FEET and MAX_WEIGHT. The value 11 and the total calculation stay the same. Both places that use the constant in this file have to change together. Since it is a private const, it is probably not referenced anywhere else, but I'll confirm that when I build.

ValidateParticipantEmail names its parameter name and documents it as "name", which looks like it was copied from a name validator. I'll rename the parameter and its XML doc param to email. C# callers could pass it by name as name:, so I need to search for any named-argument calls. Positional calls are not affected.

I'm doing the same kind of cleanup in other files: playSoreVersion becomes playStoreVersion, verdorId becomes deviceRegistrationId, and tem becomes activatedPatient. None of these renames should change any behavior. Existing tests for height validation and email validation should still pass without edits. The most useful case to pin down is that an inches value of 11 is accepted and 12 is rejected, because that shows the limit did not move with the rename.